The TAPI wrapper that reads the line's general info is hard to follow. The result of lineInitializeEx is compared against a bare zero instead of the enum's named success value. The buffer-sizing code uses the cryptic names TT and TT0 for the size bytes and the loop index. This is a readability cleanup with no change in behaviour, and it is part of a wider pass that tidies names and magic numbers across the mobile code. The goal is to make this two-step buffer dance readable for whoever maintains it next.

Right now the method calls lineInitializeEx and bails out when the LineErrReturn result is not 0. It then calls lineGetGeneralInfo twice. The first call uses a buffer of lineGenInfoSize bytes whose first four bytes carry the total size. That call fills dwNeededSize at offset 4. The method then reallocates lpBuff to lineGenInfoSizeTotal, writes that size into the header and calls again. The size bytes live in a variable called TT and the copy loop index in TT0. Neither name says anything, and the comparison to 0 hides that there is a LINE_OK member on the enum.

I'll compare against LineErrReturn.LINE_OK, which reads as the intended success check. That is still equivalent to the current check only if LINE_OK is 0 in the enum, so I need to confirm it before assuming the behaviour is unchanged. I'll rename TT to sizeBytes and TT0 to i. I'm keeping the index declared outside the loops because both copy loops reuse it, so the structure stays the same.

The rtnValue checks against 0 on the int results of lineGetGeneralInfo stay as they are, since those aren't typed as the enum. I'm not folding the two copy loops into a helper or Buffer.BlockCopy. That would be a bigger restructuring than this naming pass calls for.

No behaviour changes are intended, so a test only needs to confirm that the general-info retrieval still returns the same data on a device. It should also confirm that an initialization failure still returns early.